Several methods in the main form use local variable and parameter names that hide what they mean: a shift-plus-control flag named after neither key, a boolean called `not`, cryptic `ltf`/`ltw` flags in the sleep-time check, a list called `temp`, and hot-key parameters that differ from others only by letter case. Reading or changing this code is error-prone, especially the hot-key registration, where swapping two near-identical names would go unnoticed. I'd like these names to say what they hold, with no change at all to how keys, icons, sleep times, the calendar or hot keys behave.

Everything here lives inside method bodies or parameter lists of the main form class, so the work is renaming, and the only real risk is changing behaviour by accident. In the key handler, `alCtrl` is set to `shift && control` and chooses `PlayInPause(0)` and the branch for keys pressed with both modifiers. The name reads like "Alt+Ctrl", which is misleading because Alt plays no part in it. `shiftControl` states exactly what the expression is. All three places that use it (the declaration, the pause branch and the `else if` further down) get the new name together.

The icon image setup is the hardest to read. `bool not = !cfg.IconSameImage` is followed by `!not ? ... : ...`, a double negative that hides the actual rule. When the icon has its own image (IconSameImage is false), the code first tries the icon image settings and falls back to the main image settings. When IconSameImage is true, it tries the main image first and falls back to the icon settings. I name the flag `ownImage` and leave both ternaries as they are, including the `!` on the first one. That way the order of the `GetImageFile` arguments stays the same and the fallback still works in the same direction. I could flip the ternaries to drop the negation, but then each branch would need rechecking, and the aim here is a rename that cannot change behaviour.

In the sleep-window check, `ltf` and `ltw` actually mean `now >= from` and `now <= wake`, so `ltf` (which hints at "less than") is backwards. I rename them `afterFrom` and `beforeWake`. The logic stays as it is: when `from < wake` the window is within one day and both must hold, otherwise it crosses midnight and either one is enough. `day` already has a clear enough name. In `SetCalendarDays`, `temp` becomes `dates`, because it collects `DTime` values of future, enabled, non-empty alarms before they are assigned to `monthCalendar.CalendarDays`.

The hot-key helper gains the most. Its signature currently has `hotKey`/`HotKey` and `useKey`/`UseKey`. The lowercase pair is the requested configuration, and the capitalised pair is the state currently registered with the system. Mixing them up would compile without complaint. I rename the second pair to `registeredKey` and `registered`. The body keeps its order: compare requested with registered, unregister if something is registered, register the new key if one is wanted and non-zero, copy the resulting registration state back into `useKey`, then call `ResetPreferences`. The internal call to the two-argument `RegisterHotKey(keyID, hotKey)` overload is not affected.

The callers, such as the pause hot-key wrapper, pass `ref` arguments by position, so changing parameter names should not affect them. I still need to search the project for any call that uses named arguments like `HotKey:` or `UseKey:`, because those would stop compiling. The other renames are locals and cannot leak out of their methods. I also want to confirm that no other identifier in those scopes is already called `shiftControl`, `ownImage`, `afterFrom`, `beforeWake`, `dates`, `registeredKey` or `registered`, so nothing clashes or gets shadowed.

Since nothing should change in behaviour, tests should lock in the current results. For the sleep check: a same-day window includes both ends and excludes times outside it, and an overnight window includes times after `from` or before `wake`. For hot keys: switching a key on, changing it and switching it off gives the same registered state and `useKey` value as before. For the icon: the fallback order for both values of IconSameImage stays the same. For the key handler: Shift+Ctrl still leads to `PlayInPause(0)`.